The quest tests reach a quest battle and check game-over, but nothing covers a full run to a win. I want a test that starts a quest from the deck select, keeps dropping units across the box so the caught units get thrown at the enemies until both stages are cleared, and then checks the result screen. It should check that the battle's experience matches the per-enemy rewards, that the server records the clear and the player's experience, that the result panel shows the points, and that the server's drop is granted.

The existing helpers already get a run to the deck select (ToDeck) and start a quest with the Challenge_Button tap. ToGameOver uses that path to reach a loss. A clear is harder to script because the number of drops it takes isn't fixed. So I'll loop inside run.WaitUntil: each pass, unless Part_Battle's _saveData.clear_state is already Clear, touch one of five columns across the box, stepping the x position by 80 from 160, and wait 6 frames. The limit is 900. A stalled battle then fails the test rather than hanging it.

After the clear, current_stage should read 3, meaning both stages are done. get_exp should equal the reward_exp sum from m_quest_enemy: 10 and 15 for stage 1, 15 for stage 2, so 40. I write that as a sum so the origin stays readable. Next I dismiss the clear screen through common_window's Button1. Then the fake server must have received battle_clear, and its exp_now must have grown by 40. Panel_quest_result's EXP label should show "40" and the Money label "80". The 80 probably comes from the server or quest data, so I'll confirm it before relying on it.

One more tap counts the points over and shows the drop. The GetItems table should then hold exactly one child, and the server's u_evolution_item 1 count should go up by one. I read that count and exp_now before starting, so the test doesn't depend on what earlier tests left in the shared state. Finally, PlayerLoop.exceptions must be empty, as in the other tests.